When the user cancels while leaving this wizard page, their choices are not all stored, yet the page still reports itself complete and the wizard moves on. Cancelling should keep the page incomplete. Separately, the background-finished handler should not try to select the next problem feature when there is no matching data.

IsPageComplete first checks base.IsPageComplete, then runs Store inside a status display and always returns true. It throws away Store's return value, and the doc comment even says the page stays complete when Store returns false on cancel. That is the bug. A cancelled store leaves the choices partly saved, but the wizard still treats the page as finished. I'll capture Store's result in a local inside the using block and return it after the status display is disposed. That keeps disposal as it is and lets a cancel block navigation. The doc comment needs rewording to match. Probably nothing else calls this expecting true after a cancel, but that needs a look.

In ControllerOnBackgroundExecutionFinished, SelectNextFeatureWithProblems runs every time. If dataMatching is null, as it probably is when the background run produced nothing, that selection has no data to work on. I'll guard only that call. The explorer refresh and the panel visibility stay as they are. Tests should check that a cancelled Store makes IsPageComplete return false, and that the handler with null dataMatching still refreshes and shows the fix-problem panel.